The CreateToggle helper in MainWindow is hard to read. It builds its toggle handler through a throwaway variable named aa_, copies it into a second variable a, and assigns the ToggleSwitch inside a nested expression. Make it read plainly without changing behaviour: the same enabled rule, the same text binding, and no save fired by the initial value.

Right now CreateToggle creates a DesktopToggleHandler as aa_, sets page and save on it, and then copies it into a. It then builds the ToggleSwitch inside an assignment expression that sets a.toggle and also binds a local toggleSwitch. That local is never read again, since the method returns a.toggle. The two handler names and the unused local hide what the method actually does. My plan is one variable, handler, with page, save and toggle each set as a plain statement, and the unused toggleSwitch local dropped. Splitting this into a separate factory or a constructor on DesktopToggleHandler would reach further than this cleanup needs.

The order has to stay the same. IsOn and IsEnabled (enabled && owner.desktopPreferencesReady && !owner.desktopSaving) are set in the initializer, and ignore is reset to false. Toggled is subscribed only after IsOn is assigned, so the initial value never triggers save. A test should check three things: no save on creation, one save per user toggle, and the toggle stays disabled while preferences are unloaded or a desktop save is running.